In the in-game menu, the switch-team button only shows up when a team gametype is running. A player who is spectating in a free-for-all or duel mode never sees it, so the menu gives them no way to join the match. The button should also appear for spectators, whatever the gametype.

Right now the view keeps a single flag, m_IsTeamGame, and ApplyTeamGame hides m_SwitchTeamButton whenever that flag is false. The presenter sets it when the menu opens, from ActiveJk2Gametype being at least 5. So the only thing deciding visibility is the gametype, and a spectator in a non-team mode has no button. I'm passing a second flag into SetTeamGame, stored as m_IsSpectator, and hiding the button only when both flags are false. I could add a separate setter, but both values are read at the same moment the menu opens, and one call keeps ApplyTeamGame running once with a consistent state. The doc comment needs to reflect the new rule.

The presenter reads App.Model.PlayerCharacter, and it can be null, for example while still connecting. In that case it should count as not spectating. A test should check all four combinations of the two flags. It should also check that opening the menu with a null player does not throw and leaves the button hidden outside team games.